The log test that checks last week's entries records a Sunday session titled "Om" and then finds it on screen by that title. "Om" is so short that it can probably match some other text in the scene, so the lookups for that session may pick up the wrong object. That makes the row, parent-day, time and session-kind checks unreliable. The Sunday session needs a title that cannot be confused with anything else on screen, and the test should go on checking the same behaviour.

The test records four practices for carol: one today ("Shanti") and three in the previous week ("Om" on Sunday at 7.17 hours, "Ram" and "Seven" on Tuesday). It logs in, clicks LeftArrow until "Ram" appears, and checks several things. Sunday's and Tuesday's 7 am sessions share one row. "Om" sits under SundaySpawn and "Ram" under TuesdaySpawn. Both read "7 am". "Om" is not a MantraNote, since it is the See & Do session recorded with the extra argument 7, while "Ram" is a MantraNote. Every one of these checks goes through Seen, Row or TimeOf with the title as the key.

My concern is that "Om" is a two-letter string. It may well also be a mantra name or part of some other label, so Seen("Om") could resolve to something other than the practice note. Any of the assertions could then fail, or pass for the wrong reason. I could tighten how Seen matches, but that helper is shared by other tests and changing it has a much wider reach. Giving this one session a distinctive title keeps the fix local.

The new title has to stay distinct from "Ram", "Seven" and "Shanti" and must not collide with other visible text. "Aum" is the same mantra spelled differently, so the fixture still reads naturally. Nothing else about the session changes: it keeps its date, hour, "Intermediate" difficulty and the 7 argument. The test should still pin down the shared row, the SundaySpawn parent, the "7 am" time and the non-mantra note, now keyed on the new title in every place the old one was used.